Remove the scattered calls to GunshipGameLogShow.Instance.GameShowUpdate() and FuncShowLogic() from gameplay and UI code. They sit at the end of unrelated methods in UI_Setting and across many other scripts: settings dialogs, movement AI, weapons, radar, particles, CSV readers and layout helpers. Some of these run every frame or several times per frame in OnGUI. The log display does not belong to any of this logic. Calling it from everywhere ties every script to that singleton and wastes work in hot paths. Game behaviour should stay exactly as it is, with the display refresh gone from these places.

In UI_Setting, every method ends with GunshipGameLogShow.Instance.GameShowUpdate(). That covers the close handler, the slider change handler, commonTapButton, show, setGrav, startShow and unDisplay. Nothing in those methods uses the result. The call just comes after the real work: saving sounds, updating audio, toggling gravity markers, wiring buttons, reparenting the settings root. The same trailing call, or FuncShowLogic(), appears in many other scripts. It is in Update loops such as SO_WeaponShoot.Update, WarplaneFlyTool and ExchangeTextureScale, in an OnGUI in SetFalse that a comment says runs several times per frame, and in return paths of AI checks like AsleepMovement.checkIsEnd and AttackMovement. So the refresh fires far more often than any display needs, and every one of these classes depends on the singleton existing.

I could keep the call in a few places, or gate it behind a flag or a frame check. That would keep the coupling and leave the decision spread over dozens of files. Deleting the calls outright is simpler, and the code around each one stays the same. The things to watch are return statements where the call sits just before `return true`/`return false` or before returning a created object. Only the call goes there, and the return values and branches do not change. Comments that only describe the refresh, as in SetFalse and SO_SlotCvsReader, go with it. Unrelated comments stay.

I still need to search the whole project for any remaining GameShowUpdate or FuncShowLogic callers. I also need to check whether GunshipGameLogShow relies on these calls to update itself. If nothing else drives it, its display may simply stop refreshing, and that should be confirmed as acceptable. A test should pin down that the settings flow still saves sounds, applies slider values and toggles gravity markers. It should also check that no script touches GunshipGameLogShow.Instance during normal play.